In the Infinity mode screen, a tab with no entries shows its page label as "0 / 0" and sets the current page to 0, which is not a valid page. The current page should never drop below 1. Separately, Setup receives a loaded-complete callback that is never stored, so the screen never signals when loading has finished.

SetPageBtn first raises _curPage to 1 when it is at or below 1. It then checks whether _curPage is greater than or equal to _maxPage, and if so assigns _maxPage to it. With zero entries _maxPage is 0, so that second check sets the page to 0 and the label reads "0 / 0". Any later code that converts the page to an index probably ends up with -1. The fix is to clamp the upper bound with Mathf.Max(1, _maxPage). That keeps _curPage at 1 while still disabling _btnRight, and the label becomes "1 / 0". I could rework the order of the two checks, but that would also change how the buttons are enabled. The one-line clamp leaves button behavior the same. The comment above the method needs updating to describe the new result. A test should cover zero entries (page 1, both buttons disabled) and a normal case where the page is above _maxPage and clamps to _maxPage.

Setup takes loadedComplete but throws it away. I store it in _loadedComplete so it can be called once loading finishes. That field probably already exists in this class or in UICommonMode, and I still need to confirm that the code at the end of loading actually invokes it.